Every test class for the vault jobs carries its own private copies of the same helpers: waiting for a dialog to show, reading a scalar from the vault's database, and walking every node of a tree. The copies have drifted. Some dispose the command and some don't. Some take parameters and some don't. Some wait only for a visible form. These should be one shared, consistent set that every job test class uses.

In OrganiseJobsTests, Scalar builds an FbCommand against fbcon, never disposes it, and takes no parameters. Its WhenShown picks the first open form of type T and returns if that form is not visible, so a hidden instance ahead of a visible one keeps the timer ticking for as long as it stays hidden and open. AllNodes matches the copies in StartTests, DeviceJobsTests, VaultJobsTests and BrowseJobsTests word for word. I'll put the richest variants in a MustInherit VaultTest base class and make the test classes inherit it. WhenShown will select the first visible form. Scalar will take a ParamArray bound as @p0, @p1 and so on, inside a Using block, and existing calls with no arguments still compile. All three members will be Protected Shared. A shared module would also work, but a base class keeps the calls unqualified and matches how the classes already use them.

Every class losing its private copies has to inherit the base, or its calls stop resolving. BrowseJobsTests still needs to implement IDisposable next to the inheritance. Private helpers that remain, such as AnswerBoxes and WaitFor, don't clash with the base class. Tests should check that a visible dialog is acted on even when a hidden one of the same type is open, that parameterised Scalar reads return the stored values, and that AllNodes yields nested nodes.